When the data source service client is unavailable, acquiring locks silently returns with no result and no error. DoHandleResult then treats this as success with no server tree to apply. A missing client should be reported as a communication failure so callers see the error path.

Right now DoExecute fetches DataVaultClient.DataSourceServiceClient and returns early when it is null. AcquireResult stays unset and no error is recorded. According to the doc comment, DoHandleResult then falls through to its success branch with nothing to apply. Callers therefore believe the locks were acquired when the request never went out. That is the worst outcome for a locking operation.

I want the null client to go through the same path as a real communication failure. The comment's wording suggests the surrounding code already catches exceptions from the service call and records them as a communication error. Throwing an InvalidOperationException with a clear message inside that block reuses that handling, which I still need to confirm. I prefer this to setting an error flag directly, because it keeps a single error path. The doc comment needs updating to say the error branch is taken. A test should pin down that a null DataSourceServiceClient makes DoHandleResult take the error branch and never the success branch with no AcquireResult.